The racket selection screen is hard to read and easy to break. The grid size (3 columns by 4 rows, 12 buttons), the three-column divisor in the scrollbar maths, and the count of five skill rows in the details panel are all bare numbers. If the selector's paging or the skill list changes, the screen quietly drifts out of step with it. Several locals also have throwaway names. A local `details` even shadows the field of the same name. I want this code to take its sizes from the things it depends on and to use names that say what each value is, with no change in behaviour.

Today the control builds its layout with a series of out-parameter calls. The first splits off the left 40% for the avatar preview into a local called `details`. That local is never read, and it shadows the `details` field, which is why the next lines have to write `this.details`. The grid loop makes 12 `RacketIcon`s with `GridLayout(szGrid, 3, 4, ...)`. The scrollbar update works out `TotalItems` as `(DefinitionCount + 3 - 1) / 3` and `BaseItem` as `BaseIndex / 3`. The comments already say that the scrollbar maths uses the same three columns as the grid, but nothing in the code ties the two together. In `RacketDetails`, both the build loop and the refresh loop run to a literal 5, which stands for the number of skills.

The risk is drift. `RacketSelector` decides how `BaseIndex` moves, and so it decides how many items make up a page. If it ever pages by something other than twelve in rows of three, this control will draw the wrong grid and place the scrollbar marker wrongly, and nothing will fail loudly. The skill count works the same way against `SkillCategories`. So I'll take the sizes from their owners. The column count, row count and items per page will come from `RacketSelector` as `NUM_COLUMNS`, `NUM_ROWS` and `ITEMS_PER_PAGE`; if it doesn't already expose these, I'll add them there. The skill rows will use `(int)SkillCategories.Count`. `totalButtons` is a `const`, so these values must be compile-time constants and not properties. It also seems right that `ITEMS_PER_PAGE` should equal columns times rows, and I'll check that `RacketSelector` defines it that way.

I could instead add private constants to this control. That would only move the magic numbers, though, and it would not keep the control in line with the selector, which is the whole point. For the unused split, the cleanest fix is a discard, `out _`, rather than renaming the local. That removes the shadowing, so the field is no longer hidden behind a local of the same name.

Some edge cases need a look. I have to confirm that `SkillCategories.Count` is a trailing sentinel with the value 5 today, and that the enum's order matches the integer keys compared against `i` when reading `StatModifiers`. The refresh loop matches on `(int)modifier.Key == i`, so any gap or reordering in the enum would show up here. The details grid is still hard-coded at 8 rows, with skills placed from row `k + 1`. This is fine at five skills, but it would clip if the count grew past seven, so I'll note that and leave it alone. The round-up rule keeps the behaviour described in its comment: with 13 rackets and three columns, it still gives 5 rows.

The other renames are for clarity only. `api` becomes `avatarPreview`, `pprtBG` becomes `previewLayout`, `btnScrollbar` becomes `scrollbarLayout`, `z` becomes `cell` or `row`, `a` and `b` become `nameText` and `valueText`, and the loop variable `a` becomes `modifier`. Neighbouring controls have the same kind of naming, so I'm tidying those in the same pass. None of this should change what is drawn.

A test, or a careful manual check, should pin down the following. The grid still creates twelve icons in three columns and four rows. With 13 definitions, `TotalItems` is 5. `BaseItem` equals `BaseIndex` divided by three. The details panel still shows five skill name and value pairs, taking the first modifier for each skill. The avatar preview still receives the racket for `CurrentIndex`.